The WasteWater API's relation declarations for Calculations and SingleDischargers name the Common API's Discharge type by its full path just to get the "FID" column name. That coupling gets in the way while the shared Common API types are reorganized. The relations should name the Discharge type in scope and keep the same FID link.

Two ChildRelation attributes, on Calculations and SingleDischargers, get their parent key column from nameof(Autodesk.Map.IM.Modules.Common.API.Discharge.FID). Both still use RelationType.OneToN. nameof only yields the final identifier, so the column name is "FID" however the type is qualified. The full path adds nothing at runtime. It only makes this file depend on a Discharge type that sits in Common.API. The other API files are being adjusted at the same time with RelationType aliases and relation type changes, so that namespace is in flux. The reference to it here should be no stronger than it needs to be.

I'll use nameof(Discharge.FID) and let the name resolve to the Discharge in scope, which is probably this WasteWater class or its base. I need to confirm that Discharge resolves unambiguously here and still has an FID member. A hard-coded "FID" string would also work, but it loses the compile-time check. A test should pin that both relations still link the child's FID attribute to the parent's "FID" with OneToN.